Doubles saved by the library are written and read back as text in the machine's current culture. A file saved where the decimal mark is a comma may not load correctly elsewhere, and values can silently come back as zero. Stored numbers should use one fixed format on every machine.

WriteDouble turns the value into text with a plain da.ToString() and stores it through WriteString. ReadDouble parses that text with double.Parse, which also uses the current culture, and returns 0.0 from its catch when parsing fails. Under de-DE, 1.5 is stored as "1,5". A reader under en-US then either fails and gets 0.0, or probably takes the comma as a group separator and gets the wrong number. I want both ends fixed to CultureInfo.InvariantCulture so the decimal mark is always a point. I could write raw binary doubles instead, but that changes the stream layout, and the existing text format should stay readable.

The device classes build the same text through ToString and TryParse for their analog values, and the dictionary conversion does the same for X, Y and Z. All of these need the same invariant treatment. Files that were already written with comma decimals will still misread, which I accept. A test should serialize a DeviceAO under en-US and again under de-DE and check that the bytes are identical. It should also read those bytes back and check that the values match.